The settings form tests only ever run against a database that has already been set up with the usual settings. Nothing checks what the form shows when it is pointed at a fresh database that has no common settings rows and no filers. We want a test proving the form then shows an empty filer list and the built-in default values in the log life cycle, delete-unmatched and file-watcher threshold boxes. This matters because a fresh install is exactly what users meet first.

Today the fixture builds one database, NASSettings, and writes the matching MachineID.xml and encrypted DBConfig.cfg under its own install folder. A second database in another folder needs that same work, so I am turning the constructor body into an Install(folder, database) method that returns the config path. The fixture calls it for its own setup, and the new test calls it with an "Empty" subfolder and a NASEmpty database. That is better than copying the setup steps into the test. The test opens a SettingsFormDriver on the returned path. It asserts that lstFilers has no items and that txtLogLifeCycle, txtDeleteUnmatched and txtFileWatcherThreshold match the ToString() of the Settings defaults, NETAPPS_LOG_LIFE_CYCLE, NETAPS_DELETE_UNMATCHED_RECORDS and NETAPP_THRESHOLD_FOR_WATCHER_PROCESS, so the expected text follows the constants.

Install no longer needs the fixture's ConInfo(password) helper, because it builds the XML from Server.ConInfo(database) and the given database name, so the helper goes. The connection test called setup.ConInfo(null) only to get the server name. It can read that from setup.Server.ConInfo("master").ServerName instead, since the server name does not depend on the database. The NASEmpty database is probably left behind like NASSettings; cleanup still needs a look.